The main-window tests share one default EzPayroll instance across tests. As a result, screens opened by an earlier test can still be inside it when a later test runs. There is also no test showing that the basic main screen starts cleanly when employees are already saved. Each test should get a clean main window. A test should then confirm that a start with saved employees fills the list, shows the right header and reports no error.

Right now OpenMain always calls UseFreshDatabase and then takes LordeTra.My.MyProject.Forms.EzPayroll. That is the program's default instance, and it can carry MDI children left over from a previous test. That is risky because the tests read MainWindow.MdiChildren(0), which could be another test's screen. I want a shared helper in the test support module that resets the default instance to Nothing and reads it back, so the program's own references still get a fresh form. OpenMain, OpenMainPrem and the start test should all use it. I'd rather not construct a separate New EzPayroll, because the program code refers to the default instance. Separate objects would split state between the program and the tests.

For the new test, the database has to be seeded before the window opens. That means OpenMain must be able to skip UseFreshDatabase, so I'm giving it an optional FreshDatabase flag that defaults to True. Existing callers then keep their behaviour. The test writes one Active employee through EmployeesTableAdapter and opens the main window inside an ErrorWatch. It asserts that the first column header of EmployeesDataGridView reads "1 Current Employee", which pins the singular count. It closes the window before checking that Watch.Reports is empty, so errors raised while closing are caught too.